The test that holds a row lock and runs the loadredundancy example repeats details the reorganization tests already own: the database connection string, and the way a program's build folder is found beside the tests' output. When either changes, the copies drift apart. The tests should share one definition of each, so that a change happens in one place.

Right now ALockedRowFailsTheSyncAtOnce writes out the full MySQL connection string itself. It also finds the example's build folder by replacing Root/tests with Root/examples/loadredundancy in AppContext.BaseDirectory, then calls Run with dotnet and the dll path. ReorganizationTests does the same things in Query and Reorganize, each with its own copy. So I'm moving the connection string into an internal const Gam on ReorganizationTests, and the folder swap into an internal static RunProgram(folder, dll, options, out exitCode). Reorganize then becomes a call with "src". Root and Run are already used here from that class, so sharing it this way fits.

RunProgram appends a space and then the options to the dll path. The lock test passes empty options, so the argument string probably ends in a trailing space. dotnet should ignore that, but it is worth checking. Once Path is no longer used in this file, the System.IO using can go. The test's assertions stay as they are: it finishes in under 20 seconds, exits non-zero, and reports "Lock wait timeout exceeded".